When a recording is exported, the export directory template is not filled in with that recording's details. With the shipped template %[date], exports should land in a folder named after the recording's date (for example yyyy-MM-dd under the export target), but today the template is not resolved to that date. The directory should carry the date and times of the recording that was just stopped or split, so exported files are organised as intended.

Both methods that push central settings into the GUI variables go through StoreCentralSettings, which calls m_flexGUI.SetVariable with the expand argument hard-coded to false. The export group covers the room and country lists, the FTP and SMB settings, ExportDirectoryTemplate and the rest. The file-template group covers MarkerFileTemplate, ChannelFileTemplate, ArchiveFileTemplate and OverlapWhenSplitting. With expand false, ExportDirectoryTemplate goes in as the raw template text, so the export directory is probably built from the unexpanded %[date].

The two groups need different treatment. The file templates have to stay as templates, because GetRealFileName expands them for each new file; expanding them once here would freeze the first file's date and times. The export settings are stored by their callers right before a stop or split, so expanding at that moment captures the date and times of the recording being exported. I don't want to expand everywhere, and I don't want to special-case ExportDirectoryTemplate by name inside the loop either. I'll add a leading bool to StoreCentralSettings and pass it through to SetVariable. The export call passes true and the file-template call passes false. A short comment at each call site will say why. Expanding the other export values should be harmless if they hold no placeholders, but that is worth a check.

The existing export test waits for "Last successful export" in the status strip. It should also assert that a directory named DateTime.Now formatted as yyyy-MM-dd exists under the export path. That pins down expansion of the shipped %[date] template. The check could fail if the run crosses midnight.